Callers that build a single selection block from a paragraph and a start/end pair have to pass `isFirstSelectionBlock` to `AddPositionParagraphSelection` every time. In the usual case they mean the first block, so passing it is noise. Plain callers should be able to leave the flag out.

`AddPositionParagraphSelection` takes a parent `ParagraphLayoutBox`, start and end `DocumentPosition`s, and a required `isFirstSelectionBlock`. The comment at its start says only the first block begins at the caret box, and later blocks begin at the paragraph's start. So the flag only matters when a caller is walking several blocks in a row. A one-off range, which the new annotation, revision and snapshot command code probably produces, is always the first block. Forcing those callers to write `true` adds clutter and makes it easy to pass the wrong value.

I'll give the parameter a default of `true` rather than add an overload. That keeps a single entry point, and callers that already pass the argument are unaffected. The method body stays the same. Because the default is compiled into each call site, any external assembly is unaffected until it is rebuilt. I still need to check that every existing multi-block caller passes `false` explicitly for later blocks. A test should show that omitting the flag gives the same selection as passing `true`.